On the edit-draft page, picking a preset period enables Continue even when the IDNP is still invalid. Selecting "other period" and then another option briefly disables Continue again. The custom "to" date picker also lets today be chosen. Continue should reflect both the date and IDNP validity, and the end date should be later than today.

Right now RadioButton_OnCheckedChanged sets DateValid to true before calling ClearCustomDates, which resets DateValid to false straight away. The nearby comment already says the flags are meant to be set after that call. The handler then sets ContinueEnabled to true without checking IdnpValid, so a bad IDNP can still move forward. I'll set DateValid after ClearCustomDates and derive ContinueEnabled from _viewModel.IdnpValid. That stops a preset period from overriding the IDNP check, and I don't have to rewrite the validation elsewhere. RadioButtonOtherPeriod_OnCheckedChanged also fires on uncheck, so moving from "other" to a preset can run it after the preset handler, which shows the panel again and disables Continue. Returning early when e.Value is false fixes that.

ClearCustomDates sets ToDatePicker.MinimumDate to DateTime.Today, and I'll make it DateTime.Today.AddDays(1) so today can't be picked as the end. Tests should check three things: a preset with an invalid IDNP leaves Continue disabled, a preset with a valid IDNP enables it, and unchecking "other" leaves ShowCustomDateRange and ContinueEnabled unchanged.